The referral path in SendJeweleryReferral is harder to follow than it needs to be. The quote state is declared as null ahead of the connection check only so the catch block can reuse it, and the catch then picks between that state and a freshly made one. The failure reporting should be simpler and easier to reason about. The caller should still get the same failure reason, whether the exception happens before or after the request's state exists.

Right now aQuoteState is declared null at the top of the method, outside the connection check. Inside the try it is assigned once the WebRequest is created. The catch passes "aQuoteState ?? new QuoteState(responseAction, failureAction, jqDoc)" to FAIL with CAUGHT_EXCEPTION_MAKING_REQUEST. That outer variable exists only for this fallback. A reader has to work out when it is null and whether the two states differ in any way that matters to FAIL. I believe FAIL uses only the document and the failure action, and both are available as method parameters. If so, the state built by the request adds nothing in the catch. I can move the declaration into the try, scope it to where it is used, and always build a small state in the catch. I still need to read FAIL and confirm it touches no request, bytes or response action on the state it receives. If it did, this would lose information.

Two paths need the same result. One is an exception thrown before the state exists, for example from WebRequest.Create. The other is an exception thrown after it exists. A test should force each one and check that failureAction runs once with CAUGHT_EXCEPTION_MAKING_REQUEST and the original jqDoc.